Several controls are rendered through compiled themes: the component badge, the font selection presenter, the instance entry button and the Populi project card. No test today checks that they actually show their data. A regression could leave a badge with no name or a project card stuck on its skeleton, and nothing would catch it. I want one headless test that mounts each control with a realistic model and confirms the visible text and state. It should also cover the project card switching from its loading placeholder to the loaded project.

The compiled-theme tests already mount controls through `Show` and read their visible strings through `Texts`. Each of these four controls has its own model shape. The badge takes an `ExhibitModel` wrapping a `Project` and exposes a state. The font presenter takes a `FontModelBase` subtype, here a `SystemFontModel`. The entry button takes an `InstanceEntryModel` built from an `InstanceEntryBasicModel`. `ProjectCard` binds to a loading item that has Project, IsFailed, Title, Tags and Summary. I want one test that walks all four, which fits how the neighbouring tests are organised.

For the card I don't want to depend on the app's real loading type. I'll declare a private record, `LoadingProject`, with the same member names, so the bindings resolve by name. The card needs two checks. First, with Project null, the skeleton shows the item's title, and an empty tag list shows the "No tags" note. Then I replace the DataContext with the project set, call `UpdateLayout`, and expect the project's name and its "performance" tag.

Several edge cases are worth pinning down. A system font flagged unavailable should show the "Not installed on this system" notice. The entry's version tag "release" should render uppercased as "RELEASE". With a null cover the button should still end up with a `Cover`, probably one of the placeholder images. The badge should carry an `ExhibitStatePresenter` in the Adding state. For `ProjectCard` to have a template at all, its theme must be registered in `CompiledTemplates`.